The enum of interface sections, DOLExternal.Section, is moving to one agreed set of member names. The block-interface storage code still refers to sections by older spellings: PARAM in the section-to-part-kind mapping, and CONSTANT in the two unit-access checks. Several other modules do the same, so the tree no longer builds against the renamed enum. The storage code should use the current names. Its behaviour must stay the same: parameter sections still map to and from PARAMETER_PARAM, and constant-section unit-access checks still skip unreachable blocks. This matters because nothing that depends on this code can build until it compiles.

This file converts between DOLExternal.Section and the InterfacePartKind values in both directions. The Section.PARAM case pairs with PARAMETER_PARAM. In two places the file also builds a UnitAccessChecker and calls IsUnitAccessible with Section.CONSTANT. When that call returns false, the method returns true early. Neither spelling matches the section enum any more: the parameter section is now called Param and the constant section Constant. The unit-access checker itself now compares against Section.Constant instead of ConstVars, and its default argument is Section.Temp instead of TempVars.

The simplest fix is to change each reference to the current name. I could bring the old spellings back as aliases on the enum, but that would probably leave two names for one value, and that is the confusion the renaming is meant to remove. Aliases can also cause trouble in switch statements like the two here. Duplicate case labels for the same constant value do not compile, so a later cleanup that added both spellings would fail. Neighbouring members such as OUTPUT, TIMER, COUNTER, TEMP and STAT keep their spellings, so I leave them alone.

The same rename has to reach every other caller as well. That includes the BlockLogic FC-parameter check, the remanence and parameter-access rules on storage members, the temp-section helper (Temporary), the empty-name fallback (Var_In_Out), the FLDiagram L-bit test (InOut) and the safety multi-instance rule (MULTIINSTANCE). The member change-event code also now raises MemberProperty.Value instead of StartValue; I should check that any listeners still react to that property. Both calls here pass the section explicitly, so the new default argument does not affect this file. For tests, I want to pin down the round trip Param ↔ PARAMETER_PARAM, together with its neighbours. I also want to cover the constant-section path: it must still return early for a block that cannot be accessed, and it must still allow a Constant-section access to an element of its own unit when the effective access is Write.